The Billing forms and the Express report builders carry many using directives for namespaces they no longer reference: user information, sequences, device settings, instrument queues, report interfaces, DoctorEntry/Tenants entities, and so on. This clutter hides the real dependencies and produces IDE and analyzer warnings. The imports should be trimmed to what each file actually uses, with no change in behavior.

In this Billing file the header imports several namespaces that nothing in the body seems to use. These are Common.UserInformation, Sequences, the device configuration values, Vendor.Instruments, the Sites, queue and manufacturer DTOs, ApplicationArhitecture, the LIS report and queue interfaces, and the report parameters. The real dependencies appear to be Domain.Data, the Common and Instruments DTOs, the vendor services, the Shared extensions, Environment and the DevExpress editor, splash and export namespaces, so those stay. The other Billing forms and the report builders, such as the transaction, patient statement, statistic and test volume builders, have the same leftover imports, including DoctorEntry, Tenants and Express.Settings, so I am cleaning them in the same pass.

Removing directives by hand carries a risk. An extension method or a type resolved only through one of these namespaces would stop compiling, or a call could bind to a different overload. So the rule for each file is simple: it must still build with the same symbols resolved. If an unused-using analyzer runs on the project, it should report nothing for these files afterward. Runtime behavior does not change, so no new test is needed beyond a clean build.